Comparing two border widths gives -1 whenever a side (Default, Left, Right, Top, Bottom) is unset on this instance, even when the other value leaves that same side unset. Two otherwise identical widths with an unset side therefore never compare as equal. Unset sides on both should count as a match, so comparison reaches the remaining sides and gives a consistent result.

CompareTo on IBorderWidth walks Default, Left, Right, Top and Bottom in turn and stops at the first nonzero result. For each field, if this instance's value is null it returns -1 at once. It never looks at the other side's value. So two widths that are both missing Default come out as -1 instead of moving on to Left. Comparing an instance with itself also yields -1 whenever any field is null. That breaks the basic expectation that x.CompareTo(x) is 0. It probably also confuses any caller that treats zero as "unchanged" or uses it for sorting.

The smallest fix is to keep the per-field null check and return 0 when both sides are null. The existing -1 stays when only this side is null. I'm not changing the case where this field is set and the other's is null, because that still goes to the field's own CompareTo. That call's null handling probably needs a look. The doc comment needs updating to describe the matching-null rule. Tests should pin down three things: self-comparison with null fields returns 0, both-null Default falls through to a differing Left, and a one-sided null still gives -1.